Enemies in the test scenes share one loot-table array, so when one enemy's CalculateLoot raises its weapon drop chance, every other enemy's odds change too. Also, touching a freshly dropped pickup in the same frame it spawns throws an exception. Both should behave as in Unity.

The scene builder assigns the same `loot` array to every `LootTable` it creates. `CalculateLoot` edits `dropChance` on those entries in place, so boosting one enemy silently changes the table of every other enemy built from that array. In Unity each component serializes its own copy. I'll have the builder give each component a fresh array of new `LootTableData` entries rather than making the loot script copy defensively, because the game code is right for real Unity. The test sets Spitter's `lootDropChance` to 100, sends `CalculateLoot`, and expects the weapon entries to read 15 for Spitter and 10 for Sentry.

Separately, touching a drop in the frame it appears throws, probably because its `Start` has not run yet and something it sets up is still missing. In Unity, `Start` runs before the next physics step, so the host should run pending `Start` calls before delivering a touch. The test touches the drop right away, expects no "exception:" in the output, and expects `Drops()` to be empty afterwards.